The musket's shot-handling loop has small untidy spots. The distance calculation ends in a stray double semicolon, and the burning-particles setup keeps a throwaway local variable just to call Play. The wanted outcome is a cleaner read with the same behaviour.

In Gear_Musket, each entity in the shot loop has its distance from the musket computed with Vector3.Distance. That statement ends in a doubled semicolon. The extra one is an empty statement, so it compiles and does nothing, but it looks like a typo and draws the eye. Further down, when a hit applies burning, the code instantiates burningParticles as a GameObject, parents it to the entity, then gets its ParticleSystem into a local named temp only to call Play on it. Nothing else uses temp.

I'll drop the stray semicolon and call Play directly on the result of GetComponent. The parenting and the Destroy timed at dot.tickCount + 2 stay as they are. Behaviour should not change at all, including the existing null-reference risk if the prefab lacks a ParticleSystem. So the only check is that it compiles and that hit entities still show burning particles.